In the add-building screen, the gold check before building always compares the player's gold to a fixed 100000, whatever building is selected. Players get blocked from cheap buildings or let through for expensive ones. The check should use the selected building's own gold cost.

When a grid item is clicked, the handler parses the id from the item's name and stores the result of pageHepler.GetData<BuilingMsg>(id) in a local `build`. That value never reaches the confirm handler, so the gold check falls back to the literal 100000 in `PlayerSE.me.gold < 100000`. The simplest fix is to remember the selection in a field, `mSelectedBuild`, set right where `build` is assigned. The check then reads `mSelectedBuild.costGold`. I could re-read the selection from the highlighted grid item at confirm time, but that would mean parsing names again, and the click handler already has the object.

There is an edge case. The check sits behind an earlier "选择为空" return, but that guard tests something I still need to confirm matches `mSelectedBuild`. If it can pass while the field is null, this would throw. The field also persists between openings, so whether it needs resetting on show needs a look. A test should select a building and confirm that gold just below its costGold is refused and gold equal to it is accepted.